The test world does not match the map-1 scene it stands for. The janitor's closet sits under the wrong zone id, 601101 where it should be 501301, and the toilets zone 501101 has no staff slot. As a result, tests cannot check the toilets' facility view with its staff slot, and the cleaner and clean-up guide tests address a closet the game would never build. Make the fixture match the scene.

Right now TestWorld builds the district 901101 with a toilets zone 501101 that has no staff at all and a janitor's closet at 601101 with a cleaner. The game's own world build finds these objects by id, so the fixture only helps as far as its ids and staff layout match the map-1 scene. The closet id 601101 is probably just a wrong guess. The ambient test and the clean-up guide want the closet at 501301, where the guide should land on the BuildZoneView for it. The toilets also need a cleaner slot, or opening their staff slot from a test has nothing to open.

The fix is to renumber the closet zone to 501301 at the same position and give 501101 one non-recruited Cleaner, as the closet already has. I'm keeping the closet's position and radius so nothing spatial shifts, and I'm updating the summary comment to match. Everything that looks up 601101 has to move too: the patient ambient test's Zone and OpenHospital calls. A test should open the toilets' staff slot 0 and expect a FacilityUpgradeView. The ambient test should confirm that the guide resolves to the 501301 closet.